The OBS service interface's scene-item, mute and volume events hand out bare tuples. Subscribers have to read their payload as Item1, Item2 and Item3. Those events should carry named fields, so the OBS page and tests can read what each value means.

Today IObsService declares SceneItemEnableStateChanged, InputMuteStateChanged and InputVolumeChanged as EventHandler over a plain ValueTuple. Their arguments are string, int, bool, then string, bool, then string, float. A handler has to use Item1, Item2 and so on and remember which position is which. That is easy to get wrong, especially with the three string-first tuples. The OBS page view model I'm writing wants to say e.sceneName, e.itemId and e.enabled, and e.inputName with e.muted or e.volumeDb.

Tuple element names change only how the type is written, not the type itself, so naming them in the event declarations is enough. It probably needs no new EventArgs classes and no extra allocations. The element types and order stay exactly as they are now. The implementing service's event declarations probably need the same names so they match, and that still needs a look. A test should subscribe to SceneItemEnableStateChanged and check a toggle arrives as the tuple of scene, item id and new enabled state.